The shared Dialogs helper can't answer a file dialog by typing a name and pressing Save or Open. It also stays silent when a scripted answer is never used. The save/open/export tests still rely on their own private copy of this logic, which does both. The shared helper should cover both cases so those tests can drop that copy.

Dialogs currently answers modal dialogs with queued actions built by helpers like Press and the text-box one that sets a TextBox and presses OK. Dispose disposes the ticker and throws if Unexpected has entries. It never checks whether steps still holds answers, so a test that scripts more dialogs than actually appear still passes. The private answerer in SaveOpenExportTests checked that with Assert.Empty(answers). It also handled file dialogs by filling the first non-DropDownList ComboBox and pressing the AcceptButton.

I'll add a FileName action in the same style as the other factories: it fills the first editable ComboBox and clicks f.AcceptButton. In Dispose, leftover steps get recorded in Unexpected with a count, so everything is reported in one exception. One gap is that First throws if no editable combo exists. That exception probably ends up in Unexpected through the existing answer-threw path, but I still need to confirm it. Tests should pin down that a save-dialog answer is used and that an extra unused answer fails at Dispose.